If a tile layer's EDS processing was started but never finished, and the user's settings now match that run, pressing process does not queue a new job. The layer stays unfinished. An unfinished layer should be processed again, just like a layer that was never processed.

ProcessTileLayer builds a difference result from the current settings. It queues a job only when a reprocess is requested, a delete of EDS data is requested, or the layer has never been processed. Otherwise it recolors in place or does nothing. A layer whose last run was interrupted probably does not count as NotProcessed. Its settings can match the stored ones exactly, so none of the three flags is set and nothing happens. EdsParameters.EdsProcessingCompleted already says whether the run finished, so I add its negation to the queuing condition.

I could instead change how the difference result sets NotProcessed. That flag may be used elsewhere to mean "never started", though, so I leave it alone and check completion at this one decision point. The existing replacement of a matching initial, startable job still applies, which keeps a retry from creating duplicates. It still needs checking whether the early "nothing happens" return before this branch fires for an unfinished layer, since the doc comment says that case requires a completed run. I update the comment to name unfinished layers. A test should confirm that a layer with matching settings but EdsProcessingCompleted false queues exactly one job, and that a completed layer with matching settings still queues none.